On the registration wizard, the "open" button of the live data file path editor is handled by its own separate event subscription, apart from the editor's other buttons. Clicking it should open the data folder exactly once, going through the same single button-click handling as the editor's other buttons.

Today HandleOpenDataButtonPressed subscribes to beLiveDataFilePath.ButtonClick through a Handles clause. A second handler switches on the button's tag, and its "open" case does nothing except leave a comment saying the folder is opened elsewhere. So one click on the editor reaches two handlers, and the open behaviour depends on a subscription that is easy to lose or to wire twice. If the designer also attaches it, the folder would probably open twice. The same kind of Handles cleanup seems to be under way for the wizard's NextClick/PrevClick handler and the main form's Load handler.

I will drop the Handles clause and have the "open" case call HandleOpenDataButtonPressed(sender, e) directly. That leaves one dispatcher for the editor's buttons. I am not keeping two subscribers and trying to coordinate them. The method still checks that e.Button.Tag is "open", which is redundant but harmless now.

I still need to confirm that the dispatcher is actually attached to beLiveDataFilePath.ButtonClick, whether through Handles or the designer, and attached only once. A test should click the open button and check that the folder opens exactly once, and that buttons with other tags still go to the Case Else branch.